The reinforcement layout for concrete beams has two faults. The cover thickness of the bottom steel is computed with the bar size of the top layer. So when the two faces use different bars, the bottom cover comes out wrong.

Bar cut-offs (bastones) also fail at the end of a run. When the required steel stays above what is already covered up to the last section of a range or of the beam, that last run is never closed or sized. The bar at the end of the beam is never closed either.

Both cover values and every bar run, including ones that reach the end, should come out correct.

Start with CalculaEspesoresDeRecubrimientoDelAcero. The top cover is dPrima minus the radius of the level-1 bars of the top layer minus the stirrup diameter. That is right. The bottom cover is h minus d, minus the stirrup diameter, minus the level-1 radius taken from m_objAcomodDeVarillasLechoSuperior. That object is the top layer, which is plainly a copy slip. The bottom cover has to use m_objAcomodDeVarillasLechoInferior. Any beam whose top and bottom bars differ in diameter gets a wrong bottom cover today.

The larger problem is in ObtieneBastonesDeAceroLongitudinal. It walks the design sections from lIni towards lFin and opens a run while AsReal exceeds dblAreaDeAceroYaCubierta. It closes the run when a section no longer needs the bar. The other way to close a run is the test lSeccionEjeDeDiseño >= objColSeccionesdeAceroLongitudinal.Count. That test compares against the whole list, not against the range being scanned. While the index is a valid section it can probably never be true. So a run that still needs steel at the last section is never emitted. This matters even more in the recursive calls, where the range ends well before the end of the list. I want the end test to be the last index of the current range, lSeccionEjeDeDiseño == lFin - 1, which treats lFin as exclusive.

Once a run can close on the last section for two reasons, deciding whether that section belongs to the run cannot rest on position alone. If the last section still needs more than the covered area, it is part of the run and lFinal is that section. If it reached the closing branch because its AsReal is at or below the covered area, the run ends at the section before it, as in the ordinary case. So the branch should test the demand, AsReal > dblAreaDeAceroYaCubierta. That also gives the right answer on middle sections, where that comparison is always false on entry.

The recursive call that looks for the next layer of bars over the run currently passes lFinal as the end. With lFin exclusive, that would drop the run's last section from the inner search. It has to pass lFinal + 1. I need to check that every first caller of this routine already passes an exclusive end, probably the count of the collection. If any caller passes a last index instead, it needs adjusting too. I also want to confirm that the else branch really sets lFinal to the previous section.

The bar-placing routine has the same flaw. The block that closes a bar still open at the end of the list tests iSeccion >= Count. It needs to fire at the last section, iSeccion == Count - 1, so the open bar is carried to the next axis with a zero end dimension. If this block runs after the loop rather than inside it, the loop bounds need a look so the block is reached once, at the right index.

Edge cases to check:
- A range of a single section, where lIni equals lFin - 1.
- A run that starts at the very last section.
- Demand that drops to exactly the covered area at the last section; the less-or-equal keeps that section out of the run.
- Nesting that ends through maximoNumeroDeBastonesDeAceroLongitudinal - 2.

Tests should pin down:
- The bottom cover with top and bottom bars of different diameters.
- A beam whose demand stays high through the final section, which should yield a closed bar that includes that section.
- One whose demand falls off just before the end.
- A nested case, checking that inner bars cover the run's last section.